The command dispatcher should not wait forever when the device never answers a command. A command with no reply must finish with a timeout after its allotted time, so the caller hears back and the queue moves on. A command waiting behind it must get its full time counted from when it is actually sent, not from when it was queued, or it fails before the device even sees it.

The dispatcher finishes a command on its last required acknowledgement or on the first error reply, and treats unmatched packets as StatusChanged events. A command the device ignores probably never completes, or its timeout is counted from Begin. Since commands go out one at a time, a clock started at Begin lets a queued command spend its whole budget behind a silent one. Its deadline should start when the packet goes on the link. Each Begin already passes a timeout, 500 in the new test, so no new parameter is needed. I also want to update the class summary to list timing out as a third way a command ends.

The test should begin an eGetOdometers that is never answered and an eRunToolpath right behind it, both with 500. It should wait for the fourth packet sent, check that it is eRunToolpath, sleep 100, and reply with eToolpathNotFound. If the second command's clock started at Begin, that reply would arrive after about 600 ms and miss its window. The reply count should reach 3: the timed-out command must also report through its callback, and the error reply must still reach the second command.